The `BalloonOuter` helper in `TweenMaker` takes an int parameter named `type`, but that value is actually used as the tween's start delay in seconds. The name and doc comment mislead callers. The parameter should be named and documented for what it really does, and behaviour should stay unchanged.

Today `BalloonOuter` starts a 0.2 s `TweenScale` on the object and sets its target scale to (0, 0, 1). It then assigns the int argument straight to `ts.delay`, with linear easing and `ignoreTimeScale` off. The argument is called `type`, and the summary even has to explain that "type" is used directly as the delay. That is a sign the name is wrong rather than a quirk worth documenting. Renaming the parameter to `delay` and rewriting the summary to say the int is a delay in seconds makes the signature say what it means.

I'm only renaming, not changing the parameter to a float or adding an overload. A C# parameter rename is source-compatible for positional callers. Named-argument callers using `type:` would break, so a project search is still needed, though that is probably rare. Because behaviour is identical, a test only needs to confirm that the returned tween's `delay` equals the passed value.